The FTP directory and file listings mangle names that contain spaces. Today `ListDirectories` reports a folder called "two words" as "twowords". `listFiles` does not return the full name of a file such as "huge file.iso". A file of 2 GiB or more cannot be listed at all: its size does not parse, and the whole listing ends with an error message. Names should come back exactly as the server lists them, inner spaces included, and large files should report their size in whole kilobytes like any other file. Client code keys its collections and events by these names, so they have to be right.

In `ListDirectories`, each DOS-style line is first turned into `processString` with every space removed. The date is the text before "<DIR>" and the name is the text after it. That is why spaces inside a folder name disappear, and why the doc comment even says so. The date part should keep its current form, "01-02-2410:15AM", so I leave `processDate` as it is. I take the name from the original `line` instead: everything after the "<DIR>" marker, with the leading padding trimmed. That keeps the name's own spaces, including several spaces in a row. I update the comment to describe this.

In `listFiles`, date, time and size come from `resolveFiles(line)`, and the name is `processFileArray[3]`. That helper probably splits on spaces, so a name with spaces comes back incomplete. I would rather not change `resolveFiles`, since other callers may depend on it, and that still needs a look. Instead I take the name by splitting the raw line on spaces into at most four pieces with empty entries removed. The fourth piece is then the rest of the line. The size is parsed with `int.Parse`, which throws for anything above `int.MaxValue`, so a 2 GiB file kills the listing. Switching to `long.Parse` fixes that. The integer division by 1024 still truncates, so 2047 bytes still gives "1" and 500 gives "0". A non-numeric size still throws, and the comment should stop mentioning the int range. The file name for `listFileCollection` and for the `displayCollectFiles` event is computed once and used in both places.

The tests should pin down two things. A sparse 2048 MiB file named "huge file.iso" should appear as "2097152" in both the collection and the events. A directory named "two words" should appear with its space, next to "one" and "two". Adding "two words" changes how keys and concatenated key+value strings sort relative to each other. So the directory test should compare the sorted concatenations on both sides, rather than sorting the collection by key before concatenating.